When a player's experience reaches the top of the level table, the level calculation in the player-loading code never settles on the top level. The loop stops one step short, so a player with enough experience for level 40 ends up with no level assigned from this pass. The same problem exists in both places where level and stat points are derived from experience. The outcome should be that a player with experience at or beyond the last threshold is assigned level 40 and the matching stat points, without any lookup error.

Right now both level-derivation blocks loop j from 1 while j < 40. For each j, if the ExpTable threshold at j is at or below the player's _exp, the code then checks whether the threshold at j + 1 is greater. If it is, it sets _level to j and _statPoint to j - 1. Because the loop stops at 39, level 40 is never a candidate. A player whose experience meets the j = 40 threshold never matches, so _level and _statPoint are left with whatever value they had before. I'm treating 40 as the top level because the loop bound suggests it; the table's exact size is still worth confirming.

Raising the bound to j <= 40 is not enough on its own. At j = 40 the code would index GetData()[41], and if the table has no row 41 the dictionary lookup throws. A sentinel row or a special-case branch for level 40 would also work, but both are more awkward. The simpler fix is to treat a missing next row as no ceiling: if ContainsKey(j + 1) is false, the current j is the highest level the player qualifies for. That does not cover a table that ends earlier than expected, since the lookup of row j itself would still throw.

Both places need the identical change: the block that fills the local playerInfo and the one that writes through UserDataMgr.instance.userGameInfo.GetPlayer(pIndex). If only one is fixed, the two paths disagree. The stat-point formula j - 1 stays as it is, so a level-40 player gets 39 points. If the ExpTable has no row 40 at all, indexing [40] would still throw. I'm assuming rows 1 through 40 exist, which is probably the case given the original bound, but it needs a look.

A test should cover four cases:
- experience exactly at the level-40 threshold gives level 40 and 39 stat points;
- experience far above it gives the same result;
- experience between the thresholds of levels 39 and 40 still gives 39;
- low experience gives level 1.

Each case should run through both code paths.